When a home policy's insured has a birth date, the home upload should carry it in the 5VELVOVO record as yymmdd. Reading an upload back must also keep the date values it contains, so a round trip doesn't silently lose date fields.

The home upload round-trip test builds an upload with GenererUploadHabi, parses it back through cDownload, and checks the policy number, line of business and effective date. The policy it loads has no birth date in HabiProp, so nothing checks that Naissance1 reaches the 5VELVOVO record. On the parsing side, the date property setter in cDownload does `Value = CDate(value)`. VB identifiers are case-insensitive, so that assigns to the setter's own `value` parameter, not to the property, and a valid date is thrown away. I qualify it as `Me.Value` so the parsed date is stored. I keep the IsDate guard, so non-dates are still ignored and the field keeps its previous value, as the comment says.

For the test, I set Naissance1 to 1970-05-12 on HabiProp with ExecuteNonQueryDistant before generating. I then assert that the text contains the 5VELVOVO line up to and including 700512. Matching the whole prefix ties the yymmdd value to that record, not just to any occurrence of those digits. Whether the existing EFFDT assertion also exercises the setter fix depends on whether it goes through this property, so I still need to check that.